Setting a server connection's Status fails when the Model code runs without WPF, for example in tests or under Mono, even when nobody listens for ConnectionStatusChanged. Status changes should work there, while the WPF program keeps its current event behaviour.

Today the Status setter stores the new value only if it differs. When there is a ConnectionStatusChanged subscriber and System.Windows.Application.Current is non-null, it posts the event with Dispatcher.BeginInvoke. Because the setter names a WPF type in its own body, the runtime probably has to resolve PresentationFramework when it compiles the setter. Without WPF, that fails before any line runs, even with no subscriber. Checking for a null Application cannot help, because the failure comes first. The same concern drives the StringUtils split, where only FindString touches WPF.

I move the posting into a private PostConnectionStatusChanged method and call it only when there is a subscriber. The setter itself then holds no WPF type. Behaviour stays the same: the event is still posted asynchronously, handlers may read a Status newer than the change that queued them, and nothing is raised when there is no Application. StringUtils marks its WPF helper NoInlining, so whether this helper needs the same attribute still needs a look. Tests should pin down three things. Setting Status with no subscriber works without WPF. A subscriber with no Application gets no event and no exception. Assigning an unchanged value posts nothing.